Under Mono, firmware updates over a meter's TCP server misbehave. Pressing "Остановить" during an update does not stop it at the next block, and a group update with "Эхо" ticked can stall between meters instead of moving on to the next device. Over TCP, updates should stop on request and group updates should finish every meter, just as they do over the serial port.

Right now the TCP receive handler appends each chunk to data and calls port_DataReceived straight away. So the next request goes out from inside the receive path, and under Mono the window probably never gets a turn between answers. A click on "Остановить" or a timer tick only arrives when the window is waiting for work. The serial port under Mono already avoids this by letting monoPortPoll call port_DataReceived from a timer tick. I will do the same for TCP. Under Mono the handler only sets a monoTcpReceived flag, and the poll tick also fires when that flag is set, clearing it before it parses. On .NET the direct call stays as it is.

Once parsing runs from a timer, timer_ping_send can fire between meters while the queue is empty. Sending a ping there would stop timerClosePort and with it the move to the next device, so the ping must also wait until !timerClosePort.Enabled. The port-opening code should check tcp_connection_status instead of server.Connected, because under Mono a closed socket may still report Connected. Tests should cover several things. A two-meter group update over TCP with the ping on and a short interval should succeed for both. A stop pressed mid-update over TCP should halt at the next block. The serial port should work again after a TCP disconnect.